The menu's first page is now called Main rather than Home, so the check for whether a tap can be handled needs to accept it. A friend-play tap should also open the game only when the match is Ready and it is the local player's turn. In every other phase, including choosing a side, drawing or needing an update, it should wait instead of breaking into an unfinished setup.

Today `MenuReady` treats the menu as ready only when it is open on `MM2Menu.Page.Home` or `Page.Online`. It also requires that the online session is not match-ready and not connected with more than one player. Now that the landing page is `Page.Main`, the check has to name Main, or taps will never be accepted from the first page. I keep Online and the multiplayer guard exactly as they are.

The tap routing opens on `Phase.Ready` when `localTurnOpen` is set. It also opens unconditionally on ChoosingSide, Drawing and NeedsUpdate, and holds on anything else. I drop those three cases so they fall to the default Hold. Ready then becomes the only phase that can open, and only on the local turn. I still need to check whether `MM2FriendPlay.Phase` keeps those members and whether any caller relied on them opening. Tests should pin down that `MenuReady` is true on Main and Online and false when the menu is closed or on any other page. They should also check that routing gives Open only for Ready with an open local turn, and Hold otherwise.